The test of one music track persisting across scenes also asserts that buying a tower plays the purchase sound and that killing a virus plays the virus-death sound. Those two event sounds are no longer expected behaviour. The test should check only the music track and the button click, so it stops failing on sounds the game no longer promises.

The test currently takes `AudioManager.Instance` and clicks Play. It checks that the same single `AudioManager` survives into the next scene and that exactly one line of output starts with "Playing music". After that it clicks Play again and sets `GameManager.Instance.playerMoney` to 1000. It offers and clicks "Youth", then asserts "Playing purchase once" appears in the output. Finally it damages the first "Virus"-tagged object by 9 through `VirusScript.TakeDamage` and asserts "Playing virus death once". Those last two asserts tie the test to purchase and virus-death sounds, which are no longer part of the intended audio behaviour.

I'm dropping that whole second block rather than rewriting it. The music-and-singleton checks still carry the test's purpose. I'm renaming the test so its name matches what it now covers: one music track plus the button click. Other tests may still depend on those sounds or on the money setup, so that needs a look. Nothing else in this file has to change.